With hints switched on, playing a joker leaves the hint markers showing what fitted the previous hand card. A joker fits every face-up card, so each of them should be marked right away. As it stands, the hint misleads the player at exactly the moment it should help most.

In PlaySceneHandler, the joker's completion path calls cardHintHandler.UpdateHint() when IsUse is set. It does this before DeckHandler.Instance.CurrentDeck.ChangeCard(card, true) puts the joker in place as the hand card. The hint is therefore worked out against the old card. I'll move that refresh to after ChangeCard and BMPool.Abandon, still ahead of the unlocks, so it reads the new hand card. I could have hooked the refresh into the deck's card change instead, but that would touch every caller. Keeping it in this one completion path matches how the existing hint call already sits there.

For the test in SpecialCardsTests, the stale state has to differ visibly from the correct one. Before the joker, I'll set the hand card through ChangeCardInfo('h', …) to a rank in 1–13 that fits no face-up card. "Fits" means a rank gap of 1, or 12 for the wraparound. With the old ordering, no face-up card would be marked. After the joker, the number of "CardHint: (on)" entries in the show output should equal the number of visible cards. The count uses a regex because pooled markers may carry a #n suffix. One caveat: First throws if every rank fits some open card. The board in this test probably leaves at least one rank free, but that is worth a look.